When a leaf is turned or dog-eared, the leaf's clip follows the fold, but no shadow follows it. The fold looks flat and the page reads as a cut-out rather than paper bending over. The shadow should lie along the fold line on every leaf. It should start at the fold's top and run its full length, with its darkest edge on the fold and fading into the leaf.

The leaf-positioning code computes the fold's bottom and top with ToLeaf from the drag point and angle. It feeds them straight into Point1 and Point2 of the clip, and Point3 comes from topRight. Nothing uses those fold points afterwards, so any shadow element in the leaf template stays wherever the markup put it. The template probably needs a named shadow element with rotate and translate parts added; that still needs a look. I keep the two fold points in locals so I can reuse them. From them I get the fold's length and its unit direction (ux, uy) from top to bottom. I rotate the shadow so its local y axis lies along that direction, which gives an angle of atan2(-ux, uy) in degrees. I read the shadow's width from the element rather than hard-coding it. Then I translate it by foldTop minus width times (uy, -ux), so its right edge sits on the fold and its body lies on the leaf's side.

The test should map shadow-local points back through the rotate and translate. It should check both cases. On a fully turned leaf the fold is the spine, so the shadow's corners land at fixed spine coordinates. On the next leaf's dog-ear, the right edge at y 0 and at y equal to the fold length should match the clip's Point2 and Point1. Placing the shadow with transforms keeps it in step with the clip whatever angle the drag produces. If the fold ever had zero length, the division would give NaN, so the degenerate drag positions deserve a check.